In the view-model code that exports or transfers selected applications, the variable holding the user's selected application entries is named `tracks`. It looks copied from music-track handling and misleads anyone reading the app export and transfer paths. Give it a name that says it holds selected applications, in both places where the pattern appears. Behaviour must stay exactly the same. This is a readability cleanup so later maintenance of these branches is less error-prone.

In two branches I get the ApplicationViewModel via GetAppViewModel. One handles an export, checked with CheckOpenInformationWindow for TransferType.Export. The other picks a device with SelectDeviceIdentify before continuing. Each branch filters ApplicationCollection with Where(a => a.IsSelected) into a local called `tracks`. It checks that local for null and Count() > 0, then copies each item's _applicationEntry into a List of ApplicationEntry. The name `tracks` is wrong here. These are application items, not media tracks, and the name probably came from copying a neighbouring music branch. I'll rename the local to `selectedApps` in both branches and update its use in the null check, the Count() check and the foreach.

This is a rename only. The query, the conditions and the list building stay identical, so runtime behaviour doesn't change. Both locals are block-scoped inside their own `if (appViewModel != null)` blocks. I still need to confirm that no other local or field called `selectedApps` is in scope there, and that the old name isn't used anywhere else inside those blocks. I'm deliberately not fixing the double enumeration from Count() followed by foreach, or the redundant null check on the Where result, so the rename stays a pure no-op. No new test is needed. Existing export and transfer behaviour for selected applications should just keep passing, and a successful build is the main check.